The Holiday entity file in the Tendering namespace, like many of its sibling entity files, imports namespaces it never uses. Among them are AOP, DataBase, several Contracts message namespaces and a client helpers namespace. This noise hides the file's real dependencies and adds coupling to other assemblies. The imports should list only what the code actually needs, and behaviour must stay exactly the same.

The Holiday entity file starts with a long block of using directives. Some of them bring in namespaces that nothing in the file seems to reference: Fenlalio.CommonLibrary.AOP, Fenlalio.CommonLibrary.DataBase, the ClientMessages, RequestMessages and ResponseMessages namespaces under both Fenlalio.ReferenceData.Services.Contracts.Core and AlneDex.Services.Community.Contracts, and AlneDex.ReferenceData.Entities.Client.Helpers. My plan is to drop those and keep the parent Contracts namespaces, the core entities, serialization, validation and the rest of the CommonLibrary imports. Deleting imports does nothing at runtime. The only thing that can go wrong is a type that quietly resolved through one of these namespaces, perhaps an extension method or an attribute. So before I delete any directive I want the compiler or the IDE's unused-usings analysis to confirm it, not my eye.

The same cleanup runs across the other Tendering entity and business-transaction files, so I'm doing this one as part of that batch. A clean build of the project is the real check. There's no new behaviour to test, but the existing Holiday serialization and validation tests should still pass unchanged, which confirms no type lookup shifted.